In the data list grid of the My Number admin tool, clicking a cell currently selects the whole row. Users can't interact with an individual cell, for example to place a cursor, copy its value or work with one field. Clicking a cell should act on that cell, not on the row.

The designer setup for ultraGridDataList sets Override.CellClickAction to RowSelect. That setting turns every cell click into a row selection, so users cannot reach a single cell. The rest of the override block is left as it is: AllowAddNew No, AllowDelete False, HeaderClickAction SortMulti, RowSelectors False and SelectTypeCell None. I could pick another explicit value such as EditAndSelectText or CellSelect. I'd rather drop the explicit assignment so the grid falls back to its default click behaviour, which keeps this designer file small. The catch is that SelectTypeCell stays None, so the cell-level behaviour may not be exactly what users expect. I need to check how the default works with that setting.

The related code probably changes too. Any handler that assumes a click selects a row, such as code reading Selected.Rows rather than ActiveRow, needs a look, because with row select gone Selected.Rows may stay empty. If editing becomes possible, I also need to check whether columns need to be read-only. A test should click a cell and check two things: the active cell is that cell, and any action that depends on the chosen row still finds the right record.